A transform record field that is created but never given a type cannot be read back. After the job definition is saved and reopened, its type attribute fails to parse. A second problem shows up once a field does load: renaming it, or changing its hash code, leaves attribute lookups returning the old value. Saving and reloading such fields should work, and after a rename or rehash, reading the name or hashcode attribute should return the new value.

Right now `Create` writes the name and the hashcode, and it sets the type attribute to `string.Empty`. A field that is saved without ever having `Type` set therefore ends up in the file with an empty type. When the file is read back through the XmlNode constructor, that empty string cannot be turned into the numeric type, so loading fails. I will make `Create` write the field's current `_fieldType` as its number, the same `Convert.ToInt32(...).ToString()` form the `Type` setter uses. That keeps the attribute in one shape whichever way it was written. I am not making the loader accept an empty type: files saved from now on should simply be well formed. Files already saved with an empty type will probably still fail to load, and that is worth a separate look.

The second problem is in the `Name` and `HashCode` setters. They go straight to `_fieldAttribs.SetAttribute` and update the key collections, but they skip the `SetAttribute` path that `Type` uses. So whatever `_attributeCache` holds for those keys stays stale, and `AttributeByName` would keep returning the old name. Sending them through `SetAttribute` might bring in side effects I don't want alongside the collection rekeying. Instead I'll just remove the cache entry for `XML_ATTR_FLD_NAME` or "hashcode" once the backing field is updated, so the next read refills it. I also need to correct the comment in the `Type` setter that says these setters leave the cache alone.

The test should create a field with no type, save the document to a temp file, and reload it. It should then find the field by name, rename it, and assert that `AttributeByName(XML_ATTR_FLD_NAME)` returns the new name. That covers both fixes in one round trip.